The time-formatting helpers in the GamePlay script still hold leftover work that nothing uses: a millisecond value, an hours count and a divider string that gets assigned twice. The Update path also stores the formatted time in a temporary before using it. Remove this dead code so the methods are easier to read and compilers stop warning. The displayed time must stay exactly as it is.

ToHourseMinutesSeconds and ToMinutesSeconds both compute ms from sec, take it modulo 100, derive hours from minutes, and set divider to " " and then ":". None of these values reaches the return. The returned strings use only minutes and sec, through ToDualDigit and literal separators. So I can drop those locals with no change in behaviour. I keep the odd method name as it is, because renaming it would spread into callers. I also inline the minutes temporary in Update, since it only carries the result into TimeText.text. The same cleanup probably fits the related scripts: unused Instantiate results and doubled Abs calls. Those are separate edits, though.

One edge case needs care. The int cast on seconds and the % 60 on the float must stay exactly as they are. A test should check that values such as 0, 59.9, 60, 120 and 125 format to the same strings as before, in both helpers.